Several data-access methods in the MMHead code, the charges and addon lookups among them, store the result of a select call in a local list and then return that local on the next line. The variable holds nothing, is named inconsistently from method to method, and makes these methods longer and harder to scan than they need to be. The same pattern shows up in the Allocation and GST reporting code. I want these methods to return the query result directly, with no change in behaviour, so the data layer reads more uniformly and is easier to review.

In each of these methods the code builds `Query`, sometimes adding the `AND A.DOCUMENTDETAILID Not In (-1,-2 )` filter or substituting named parameters through `CommonFunctionFrameDAL.ChangedByNamedParam`. It then calls `Generic.ExceuteSelectQuery<MMChargesDTO>` or `Generic.ExceuteSelectQuery<MMAddonDTO>` with `Query` and `LoginDTO`, assigns the result to a local called `SelectDetail`, and returns that local. Nothing reads or changes the variable in between. It is pure ceremony, and it repeats a full generic type name that adds nothing to the reading.

The fix is to return the call's result directly inside the existing `try`. I keep the method signatures, the query-building logic and the `catch (Exception es)` blocks as they are, so exceptions from the select still reach the same handler. The return type is unaffected: the declared local was a `List<T>`, so the call already produces something assignable to `List<T>`, and returning it directly still type-checks. I could also restructure the try/catch or merge the near-identical methods. That is a bigger refactor with real behavioural risk, so I leave it out. The blank lines left behind are cosmetic, and I don't tidy them now.

The same mechanical edit goes into the other MMHead, Allocation and GST files. In the temp-table branch I must keep calling `ExceuteSelectQuerySameSession` rather than swapping it for another select call, because the comment there says a new session would lose `#temp`. No new test is needed. Existing tests for these lookups should still pass unchanged, with the same rows and the same empty-result behaviour for documents that have no charges or addons.